Several user-data classes, including the one holding the revolute joint's angle limits, point their [Editor] attributes at editor types that the UI project no longer resolves. These are the angle-in-degrees editor for RotateAngleDegrees and the separate min/max limit-angle editors for MinLimitAngleDegrees and MaxLimitAngleDegrees. The code depends on helper namespaces for these editors instead of the project's own property grid editor set. The project needs to build again. Every rotation and joint-limit property should use an editor from the UI's own property grid editors, consistently across all user-data classes, and the grid should behave as before.

Right now this class tags RotateAngleDegrees with AngleDegreesPropertyEditor, MinLimitAngleDegrees with MinLimitAngleEditor and MaxLimitAngleDegrees with MaxLimitAngleEditor. It also imports Dorrerix.SpsVisu.Core.HelperClasses, probably only so those editor types resolve. The same AngleDegreesPropertyEditor reference appears in the sibling user-data classes. Those classes pull in their own stray namespaces, such as Dorrerix.SpsVisu.Ui.Helpers and Dorrerix.SpsVisu.Ui.Visu, apparently just for that. The editors the attributes expect should live in Dorrerix.SpsVisu.Ui.PropertyGridUtils.PropertyGridEditors, alongside DorrerixPointPropertyEditor and DorrerixPositiveDoublePropertyEditor.

I could re-create AngleDegreesPropertyEditor and the two limit editors under their old names. Instead I will use the Dorrerix-prefixed naming that the editors namespace already follows. Rotation gets DorrerixRotateDoublePropertyEditor. The joint limits get DorrerixRevoluteJointMinLimitDoublePropertyEditor and DorrerixRevoluteJointMaxLimitDoublePropertyEditor. That keeps every editor in one place and one style, and I can drop the helper import from this file. The actual value ranges for these editors are not in the repository, so I will not invent bounds. Each one stays a plain DoublePropertyEditor for now, as the shared editors file notes. That means no minimum or maximum is enforced, and a min limit above the max limit is not caught by the grid. That was probably never enforced by the editor anyway, but the joint code may need a look.

This file does not gain an import for the PropertyGridEditors namespace. I still need to check that the new editor types resolve here, either through an existing using or some other route. Other files change in the same pass: every RotateAngleDegrees across the user-data classes switches editor, and the cylinder piston rod collision category moves to DorrerixCollisionCategoryPropertyEditor. One class also moves from the LocalizedCategory/DisplayName/Description attributes to the Attributes-suffixed ones. A test should confirm that the EditorAttribute on each of these properties resolves to a type deriving from PropertyEditor. It should also confirm that the grid still shows them as editable doubles with their localized names and sort orders 2 and 3 unchanged.